Looking up areas by parent returns the wrong set. Asking for the children of a given parent ID returns every area with an ID and parent, and asking for one area by ID returns every area too. Each lookup should return only the matching records, so area selection shows correct choices.

Both lookup loops walk every row in the DataTable. For each row they build a PlATFORM_ALLAREA and fill it whenever the ID and PARENTID columns are non-null. Neither loop compares the row with the pid or id that the caller passes in. So the children-by-parent lookup and the by-ID lookup both return the whole area table. The fix is to add that comparison to each row's guard: PARENTID must equal pid in the first loop, and ID must equal id in the second. I compare with ToString() because the fields are already read that way.

Filtering in the query itself, or with a DataTable Select, would also work. But I don't know how dt is loaded for each caller, so the smallest change is to put the check inside the existing loops. Note that the null checks probably don't catch DBNull, which becomes an empty string and then won't match. I still need to check how callers use the shrunken results. A test should give a table with mixed parents and assert that only the matching children come back, and that the by-ID lookup returns just one area.